The Sahagin arena tests carry their own copies of the helpers for driving a boss fight: the player lookup, finding scene objects by name, running until a condition holds, pressing a button, and writing the arena's level file with the killed bosses before loading it. A second boss arena, Sigrun's, now needs the same fight tests. Copying these helpers again would leave two test classes that drift apart. The wanted outcome is that every arena test suite gets this setup from one common place, and that the Sahagin tests keep checking the same behaviour they check today.

Today SahaginTests derives from GameTest and defines several static helpers of its own. Player reads EvoManager.Instance.player. Find scans every Transform for a name. RunUntil steps FrameTime for up to 600 frames or until a condition holds. Press sets a button, runs 0.05 s, releases it and runs 0.05 s again. StartFight also creates the save folder and writes a SceneData JSON whose killedBosses list is either empty or holds the one killed name. It then loads Scenes.SahaginArena. The trigger into the boss fight is a FrameLoop.SendMessage of OnTriggerEnter2D on BossTrigger, passing the player's Collider2D, and that call is repeated in two places.

The new Sigrun tests need every one of these: Find("Platform"), RunUntil for eggs, Player for damage sources, Press("Submit"), plus the killed-boss level file and the boss trigger. So I'm moving them into an ArenaTest base class that derives from GameTest. It offers a LoadArena(scene, killed) that writes the level file and loads, and an Enter(name) that sends the player's trigger entry. I could pull the helpers into a static utility class instead, but these tests already inherit Run, Load, FrameTime, saveFolder and SaveFile from GameTest. A subclass keeps the calls unqualified, and the test bodies change only where they enter the trigger.

The behaviour has to stay identical. LoadArena must still create the directory before writing, must still write an empty list when killed is null, and must keep the prettyPrint=false JSON. RunUntil must keep its 600-frame cap so a condition that never comes true cannot hang a test. Press must keep its 0.05 s timings, because the Submit that skips the intro probably depends on them. Enter must keep passing the player's Collider2D. The System.IO using goes away here, and it probably moves into the base class. The rest of this file still reads Find("StartingPlatform") and Player, so those members have to stay accessible, at least as protected statics.

The arena builder gets a matching cleanup: a Platform helper that creates a box collider on the Platforms layer. The Sahagin test asserts the StartingPlatform layer, so Platform must still set that layer. The existing Sahagin tests are the check here. They should pass after the move with only the trigger entry swapped for Enter, including the test that enters the trigger before any dialogue window exists. SigrunTests then proves that the shared base really serves a second arena.